Routes that have parameters never match in the router. For example, a route such as "issues/{id:int}" is never active for "issues/5", because matching compares whole paths literally, so parameterised pages cannot be reached. Non-nested routes should accept parameter segments. Integer-constrained parameters should only accept numbers, so that "issues/create" still goes to its own page and not the id route.

Right now, when a route is not nested, the active path is compared to the route path with a case-insensitive Equals. A template like "issues/{id}" can never equal a real path, so the router cannot match any route with parameters. Nested routes use StartsWith on the prefix, and I am leaving that as it is. I will split both paths on '/' and compare them segment by segment. The segment counts must be equal. A segment that starts with '{' matches any non-empty segment, unless it ends with ":int}", in which case the value must parse as an int. Literal segments keep the case-insensitive comparison.

I am not using regex, and not pulling in a general route-template parser, because one small helper covers the cases these routes need. Other constraint types, such as ":guid", end up treated like an unconstrained parameter. Other files probably need to pass the extracted parameter values to pages, and that still needs a look. Tests should show that "issues/5" matches "issues/{id:int}", that "issues/create" does not, that case is still ignored, and that paths with a different number of segments do not match.